The XML doc comments across the Application layer (inventory, catalog, reporting, printing, procurement) are full of parenthetical references to internal planning documents: feature codes, business-rule numbers, decision ids, plan numbers and spec section marks. Those documents are not part of the codebase. A reader of an API such as ISerialStore sees labels like "(BL-013)" or "(PLN-021)" they cannot follow, and the labels go stale as the planning documents change. The comments should explain themselves in plain prose, with the behaviour they describe left exactly as it is.

In the serial store contract, the doc comments tag statements with reference codes. SerialQuery's summary cites FEAT-CORE-012 and FEAT-CORE-031. The remarks cite BL-013 for code uniqueness and D-023 for judging a unit's branch. FindByCode cites BL-013, List cites BL-001 for its ordering, Add cites BL-013 for why a duplicate code is refused, and Update cites PLN-021. The prose around each code already states the rule: a code is unique in the business, List orders by code then identity, and a moved reading raises a ConcurrencyConflict. So the codes add nothing a reader here can act on. I drop each parenthetical and keep the sentence itself. Sibling files get the same treatment, for example NoSerialStore's summary, the negative stock report types, and the reporting and catalog request types.

These are comment-only edits, so the hazards are about wording. Where a code sits mid-sentence, as in Add's "makes a scan ambiguous (BL-013) and no saved fact may do that", the sentence has to close up cleanly. The see cref targets, DuplicateDeviceCode and ConcurrencyConflict, must stay intact so the documentation build still resolves them. Not every reference is the same kind of thing. Names like FEAT-CORE-028 product.view_cost and FEAT-CORE-027 inventory.view read as permission identifiers and stay in the negative stock comments. In this file I also leave some codes in this pass: the FEAT-CORE-031 tag on the store summary, the BL-002, D-006 and FEAT-CORE-036 references in the remarks, and "ADR §4". Whether those should go too still needs a look.

There is no runtime behaviour to pin down. Signatures, parameter defaults such as IncludeSold = true, and members are untouched. The check is that the solution still builds cleanly with its documentation warnings, and that the existing store and report tests pass unchanged.